Resource lookups for the format display builder's error messages still go through the short `STN` prefix (`STN.CXResMan.RM.GetString`). The same prefix appears across many other files for resources, help attributes, themes and the window tile manager. This short name is being retired, and code that still depends on it will stop compiling once it is gone. Every error message here should be resolved from `Valrozo.CYREZA` by its real name, with the same resource keys and the same message text and formatting as today. This keeps the project building and makes clear where these resources come from.

Today this file builds user-facing error text in three places. `GetErrMsg` picks a resource string based on `m_errNo`: the odd-parenthesis case, the wrong-segment-value case with its simple and detailed variants, the multiple attribute definition case and the multiple element definition case. The title builder prefixes the format string and error message when `m_errNo > 0`. Segment validation rethrows `FormatValidationException` with the segment's format string prepended. Every one of these fetches its text through `STN.CXResMan.RM`. `STN` is not a real namespace in this project. It is probably a project-wide alias that points at `Valrozo.CYREZA`, and it is the part being retired.

Other files show the same pattern elsewhere: `STN.Help.CXHelpAttribute`, `STN.Theme.CXUITheme` and `STN.CXWinTileManager` are all being written out as `Valrozo.CYREZA...`. So the job is to name the target directly everywhere, not to keep the alias alive. I could add a `using Valrozo.CYREZA;` and write plain `CXResMan`, as one of the other files already does. But `CXResMan` might clash with another type in `Valrozo.TypeLib.XML.Format` or in its own usings, and that would need checking. Writing the fully qualified `Valrozo.CYREZA.CXResMan` is mechanical and cannot resolve to the wrong type. It also matches how the sibling files are being changed. I am not touching any resource key, so `msgErrFmtElDispBld`, `msgErrElDispBldParanth`, `msgErrElDispBldValFmtSim`, `msgErrElDispBldValFmt`, `msgErrElDispBldMultiAttDef` and `msgErrElDispBldMultiElDef` all stay the same.

The logic does not change in any way. `STN_ERR_NONE` still returns no message. `String.Format(tmpFmt, m_format, GetErrMsg(true))` keeps its arguments. The detailed variant still loops over `m_segments` and takes only those with `HasErrors`. The rethrown validation exception still carries only the message and not the original exception as an inner exception. That existing behaviour is out of scope here. The only thing to watch is that every `STN.` reference in the file is replaced, including any outside the parts I am editing, or the file will break once the alias disappears. I will search the file and the rest of the project for remaining `STN.` uses. The `STN_ERR_*` constants only share the letters; they are not the alias and must stay.

For testing, the main proof is that the project builds with the alias removed. A small unit test on the builder can then check the results. A format string with unbalanced parentheses should give the odd-parenthesis message. A segment that fails validation should give the simple message in the simple case, and in the detailed case its format string followed by its own message. Repeated attribute or element definitions should each give their own message. The text should match what the same resource keys return through `Valrozo.CYREZA.CXResMan.RM`.